When an item is handed away and the remaining items shift left in the inventory, an item that slides into a slot can keep that slot's icon hidden. The slot gets the right icon name, but nothing is drawn. Every occupied slot should show its item's icon after a reshuffle, so the player can see what they are carrying.

In the Inventory slot refresh, the branch that fills an occupied slot renames slotIcon[id] to the item's symbol plus "_INV" and then looks up the sprite index by name. It never turns the renderer on. If that slot was hidden earlier, for example because it was empty or because a name lookup found no sprite, the new item lands there invisibly. The name is correct and only the visibility is stale. I will enable the renderer right where the name is assigned. The existing comment says a failed sprite lookup should leave the slot hidden, so I need to check that the no-match path below still disables the renderer. Otherwise enabling it up front would be wrong for that case.

The test should copy the real sequence in scene 11 with flag 14 set. Take the helmet (55), pick up the basket (42), and take the juice (72). Then click WYDRA_skin so the helmet goes to the otter. After the slide, the inventory should be 42 then 72, and slot 1 should be named SOK_INV with its renderer enabled.